When a production technical sheet (ficha técnica de produção) is duplicated for a product, the check for an existing sheet on that product is supposed to find any other sheet already registered. It never does, so duplicates can be created silently. The check should detect them.

After DuplicarFichaTecnicaProducao builds the copy, the code counts sheets whose product is the chosen one and whose Id differs from the copy's Id. It uses EntityUtils.Count with a DetachedCriteria to do this. The second condition compares newfichaTecnicaProducao.Id with itself. The criteria builder most likely reads both sides of that lambda as the mapped property, so the filter becomes "Id != Id". That is never true for a row, existsReg stays 0, and the existsReg > 0 branch cannot run.

My fix is to read the copy's Id into a local, novaFichaId, before building the criteria. Then the right-hand side is captured as a value and the filter means "all sheets except this one". I prefer this over rewriting the query by hand or using another overload. It keeps the same Count call and mirrors how produto.Id is already compared as a plain value. If the copy is not persisted yet, its Id is probably a default value, and I still need to check how that compares. A test should create a product that already has a sheet, duplicate another sheet onto it, and assert that existsReg is above zero. It should also assert the count stays zero when the product has no other sheet.